In the simulation code that removes house orders and resource orders, and in the loop that picks the highest-owned resource among removal candidates, several locals have single-letter names: b, s and i. This does not match the naming used elsewhere in the file, where names carry a type prefix and say what they hold, and it makes these spots harder to read and review. The wanted outcome is clear, descriptive, consistently prefixed names in these places, with behaviour exactly as it is today.

Both order-removal methods use a bool b to chain the results of removing the order data from the sorted list and from the lookup dictionary. In the house-order method these are m_lst_pSortedHousesWithOrders and m_dct_pBuilding_to_pOrderData. In the resource-order method they are m_lst_pSortedResourceOrders and m_dct_iResourceOrderIndex_to_pOrderData. The candidate loop reads a code into s and its count from ResourceManager.Get.GetResourceCount into i. When i is greater than zero, it stores both as the highest owned item. The rest of the file uses names like pOrderData, iResourceOrderIndex and strHightestOwnedItemCode, so these terse names stand out. The i in particular reads like a loop index even though it holds a long count.

I'm only renaming: b becomes bRemoved, s becomes strCandidateCode, and i becomes iCandidateCount. I'm leaving the logic alone. That includes the short-circuit in the removal methods: if the list removal fails, the dictionary removal is skipped. It also includes the fact that bRemoved is assigned but never read. Changing either of these would alter behaviour, which is outside a naming cleanup. Likewise, the loop still has no break, so the last positive candidate wins. The existing comment, which ends in "wins.", probably describes that rule. I'm also keeping the strHightestOwnedItemCode spelling, since that field is probably used elsewhere.

The new names are locals inside their own blocks and clash with nothing around them, so no other code needs to change. Tests should pass unchanged. The things worth pinning down are that removing an order still clears it from both the list and the dictionary, and that candidate selection still picks the same resource.